Under Mono, the activity grid in the Firestreamer controls fails to paint the severity icon on each row. Mono's image cell cannot handle a value of type Icon, so that column either stays blank or errors. The activity list should show its severity icons under Mono just as it does on .NET, without changing how the underlying rows supply those icons.

Right now the activity grid's SeverityColumn is bound straight to an Icon value from the data source. .NET's DataGridViewImageCell accepts an Icon and paints it. Mono's image cell cannot convert an Icon, so the severity column breaks there. I could change what the bound objects expose, but that touches the data model and other consumers. The grid already hooks several events in its setup code (RowsAdded, SelectionChanged, CellContentClick). Adding a CellFormatting handler keeps the fix inside the control: when the cell is in SeverityColumn and the value is an Icon, I replace it with a Bitmap and set FormattingApplied. Every grid implementation paints a Bitmap.

CellFormatting fires on every paint, so calling ToBitmap each time would churn allocations. I cache one bitmap per Icon instance in a dictionary. Severity icons are probably a small, shared set, so the cache stays small. Values that are null or not an Icon pass through untouched, and so do other columns. The handler must be wired next to the existing grid event subscriptions. A test should show that formatting a severity cell turns an Icon into a Bitmap, returns the same bitmap for repeated calls with the same icon, and leaves other columns alone.